The private helper that reads the /src:, /dst:, /o and /sym: options has a name that does not match the command it serves, so it is hard to tell which command's parsing it handles. It should be renamed to fit the command's naming, with no change in behaviour.

Today c_CommandParamValues loops over commandParams. For each entry it tries Parameter.StartsWith for "/src:", "/dst:" and "/sym:", and Parameter.Is for "/o". Anything that matches none of these comes back in unknown, and the caller then returns ReturnValue.UnknownParameter. The logic is fine. The problem is the "c_" prefix, which probably does not line up with the command this helper belongs to. I am renaming it with a "cx_" prefix and keeping the signature and body exactly as they are. This is purely about naming. It fits alongside renaming the local t to ret in Parameter.StartsWith.

Because the method is static and private, the call site in the same class has to switch to the new name. I still need to search the project for any other reference to the old name, and make sure no existing cx_ method already has this signature. A test only needs to confirm that parsing is unchanged. The default sym of "Pin" stays when /sym: is absent. /o still allows overwriting an existing dstpois. An unrecognised switch still yields UnknownParameter, with that switch reported as unknown.